A player whose cash exactly matches a vehicle's price can't buy it in the vehicle selection screen. For example, 5000 cash is refused for a 5000 vehicle. Buying should succeed whenever the balance covers the price, so affordable vehicles aren't blocked.

In OnBuyClick, the purchase goes through only when PlayerPrefs "PlayerTotalCash" is strictly greater than goItemSelectionPrice[vehicleIndex_counter]. A comment documents that exact-balance purchases are refused. That is the bug. The remaining balance is computed by subtracting the price, so an exact match would simply leave zero. Nothing suggests a negative or zero balance would break anything. I'll change the comparison to greater-than-or-equal and drop the now-wrong comment. The subtraction, the SetInt, and activating select_button stay as they are.

Edge cases: a balance of price minus one must still be refused. An exact balance must end at 0 and unlock the select button. A free item priced at 0 now works with 0 cash, which seems right. A test should pin down those three cases. The level-name updates in _Character are unrelated to this logic.